When a gear weapon item is enabled at its maximum level, the price-colour check reads `prices[level]`, and that index may not exist. This can throw an index-out-of-range error. A maxed-out weapon should just show its price text in the base colour, because there is no next upgrade to buy.

`OnEnable` in `GearWeaponItem` turns `currentPriceText` red when `SavedDataController.instance` exists and `ScoreSavedData.Money < prices[level]`. Otherwise it uses the base colour. Nothing checks that `level` has a next price. So a weapon at its max level, whose `prices` array is not longer than its level, indexes past the end of the array. The current doc comment on `OnEnable` already admits this. `OnEnable` also runs before `Start`, so `level` still holds its serialized value. That means the serialized value alone can trigger the fault.

I'd rather guard the check with `level < WeaponMaxLevel` than pad every `prices` array with a dummy entry. Padding is fragile and hides the real meaning, which is "no next price". Putting the guard before the `prices[level]` read lets short-circuit evaluation skip the index, and the else branch applies the base colour. I'll rewrite the doc comment to state this behaviour.

`GearSkillItem` and `GearShieldItem` have the same pattern, so they need the matching guards with `SkillMaxLevel` and `ShieldMaxLevel`. The guard only protects the array read if each prices array has at least max-level entries. I still need to confirm that `WeaponMaxLevel` matches the intended array length. A test should enable an item at max level and check that there is no exception and that the text keeps its base colour. It should also check that an item below max level still turns red when money is short.